When the BullStore database cannot be reattached, the app shows "The application is forced to exit", but startup keeps going anyway because the failure is silently swallowed. That failure should reach the caller so the app can actually stop. Separately, the check for the user-data database has its name hard-coded instead of using the configured database name, so the two can drift apart.

Right now, when Tools.AttachDB fails for BullStore, the code shows an error box and throws an ApplicationException. The comment there says the exception is then swallowed by the bare catch further down, so execution just continues. The message promises a forced exit that never happens. I don't want to remove the bare catch, because it presumably handles other, tolerable failures during the check. Instead I'll put a catch for ApplicationException in front of it that rethrows. That way only this deliberate signal escapes, and I'll update the comment to match. One edge case: any other code inside that try that raises ApplicationException would now propagate too. I should check whether anything else there can throw it. Callers of this method also need a look, to confirm they catch the exception and close the app rather than crash without handling it.

In the second method, the sysdatabases query compares against the literal 'BullUserData'. I'll build the name from BelbeNix.BullSignal.BullUserDataDB.DatabaseName, the way BullStore.DatabaseName is already used. A test should pin down two things: a failed attach reaches the caller as ApplicationException, and the existence check uses the configured name.